LTIME columns in CSV files do not reliably keep their full precision. LTIME counts nanoseconds, and a table written with the CSV write block and read back with the CSV read block should come back byte-for-byte identical, down to a single nanosecond. The file should show each value as days:hours:minutes:seconds with nine fractional digits, for example "1:01:01:01.123456789". This matters because timing data logged to CSV and reloaded later should not be silently rounded, and people open these files to read the durations directly.

The existing round-trip test builds a table of DINT, INT, BOOL, LREAL and STRING columns, writes it with PBCL_FileCsvWrite_1, checks one line of the file and reads it back with PBCL_FileCsvRead_1. It then compares the raw bytes of the written and read structures. Both blocks are set up inline: file name, data-type string, delimiter ";", row count or table. LTIME is not covered anywhere in that test, so the CSV conversion for a 64-bit nanosecond duration has no check at all, either on its text form or on the way back.

The need is for LTIME to survive the round trip without loss. Any formatting that stops at milliseconds or microseconds, or that parses back through a floating-point step, would drop or round the low digits. The fix belongs in the LTIME formatting and parsing inside the CSV blocks, and I still need to look at how those blocks turn the value into text. The text form I want is days, then hours, minutes and seconds with two digits each, then nine fractional digits, separated by colons and a dot.

For the test I want a second, small table type rather than extending the existing Table struct. Adding an LTIME member to Table would change the expected line "-1000;2;1;2.500000E+000;row 1" and mix two concerns. A one-column table of longs, explicit layout 16 bytes with an array dimension of 0 to 1, keeps the check focused. Since two tests will now set up the same blocks, I pull the setup into private CsvWrite and CsvRead helpers that take the file, the type string and the Any table, plus the row count for writing. The first test then becomes shorter with no change in what it asserts, and the missing-file check also goes through CsvRead. That path now sets the ";" delimiter, which the inline version did not. It should not matter for a file that does not exist, but the expected error 49984 has to stay the same.

The edge cases the values should hit: a value above one day, so the day field is non-zero and the hour field must not wrap silently. All of hours, minutes and seconds set to 1, so zero-padding to two digits is visible. Fractional digits that use all nine places, 123456789. And a tiny value, 5 ns, which must print as "0:00:00:00.000000005" with leading zeros in the fraction rather than ".5" or a rounded zero. The first value is 90061123456789 ns, which is 1 day, 1 hour, 1 minute and 1.123456789 s.

The test should pin down three things. The write must report xDone. The whole file must equal exactly those two lines, which also asserts that an LTIME-only table gets no header or extra delimiter. The read must report xDone, and both longs must come back equal to what was written. I compare them as a tuple so a mismatch shows both rows at once.

Other test files are changing alongside this one, but they touch different blocks. Nothing in them depends on these helpers, so I leave them alone here.